The user controls screen crashes when an email or text host lookup is cleared. When the host box is blank, its value becomes an empty string, and the code that decides which stored account (Gmail or Microsoft) fills the account fields tries to read that empty value as a GUID and throws. A blank host should simply match neither provider and leave the form working. Today, clearing the field brings the screen down. This matters because admins often clear a host while editing a user.

Each condition that picks the stored account does the same thing. It checks that the account object exists and that the lookup's EditValue is not null, then calls Guid.Parse on EditValue.ToString() and compares the result with a fixed provider id. The null check passes when a lookup holds an empty string, which is probably what a cleared editor gives. Guid.Parse then throws on "". This happens in the Gmail and Microsoft email checks on emailHostLookUpEdit and in the Microsoft text check on textHostLookUpEdit. The text branch before that Microsoft check still needs a look to see whether it parses the same way without a guard.

The smallest fix is to add a string.IsNullOrEmpty test on EditValue.ToString() before each Guid.Parse. The && short-circuits, so an empty host makes the condition false. Control then falls through to the else branch, as it does today when EditValue is null. Guid.TryParse would also work, but it would turn each condition into an out-variable expression. I want to keep the fix narrow and match the existing null checks. A host value that is non-empty but still not a GUID would still throw. I expect the lookup's values to be GUID keys, but that is an assumption I have not checked.

A test should set emailHostLookUpEdit and textHostLookUpEdit to an empty string on a user that has both Gmail and Microsoft accounts. It should check that loading the user does not throw and that trimEdit1 and trimEdit6 are not filled from either stored account. It should also confirm that the real Gmail and Microsoft ids still fill the AccountId fields and blank the other boxes.